The USN/MFT enumeration in the smart scanner has two problems. It stops silently whenever DeviceIoControl fails, so a real failure looks the same as reaching the end of the journal, and a scan may quietly return an incomplete file list. Cleanup also releases the volume handle like a block of global memory instead of closing it as a handle. Only the normal end of data should end enumeration quietly. Any other failure should surface with its Win32 error. The volume handle should be closed properly on cleanup.

In the FSCTL_ENUM_USN_DATA loop, any false return from Win32Api.DeviceIoControl simply breaks out. That covers the normal end-of-data case, which is ERROR_HANDLE_EOF (38), but it also swallows access denied, bad parameters, an invalid handle and everything else. The scan then reports partial results as if it were complete. I'll read Marshal.GetLastWin32Error right after the call, break only on 38, and otherwise throw a System.ComponentModel.Win32Exception carrying that code. This only works if the DeviceIoControl P/Invoke declaration sets SetLastError = true, which still needs a check. Callers that relied on the silent stop will now see an exception, so the code that calls this enumeration needs a look to confirm it handles or logs the exception.

The cleanup passes _journalRootHandle to FreeHgGlobal alongside the real HGlobal buffers. That handle is the file or volume handle handed to DeviceIoControl, so freeing it as memory is wrong, and the handle probably leaks. Wrapping it in an owning SafeFileHandle and disposing it closes it through the runtime without adding another P/Invoke. If the handle can be zero or invalid at cleanup, SafeFileHandle should skip releasing it, but that is worth checking. Tests should pin down that a non-EOF error raises Win32Exception with the right code, that EOF ends the loop normally, and that the handle is closed after cleanup.